The field and local variable in GetRemoteCommand carry confusing names. The field that holds the last resolved command is spelled _LastRememoteCommand, and the resolved command itself sits in a local called rtder. Both slow down anyone reading the code that moves the weak CanExecuteChanged and PropertyChanged subscriptions from one target to the next. I want names that read plainly and say what each one holds. Behaviour must not change at all: the same subscriptions, the same ordering, the same return value.

GetRemoteCommand asks CommandRegistry.FindCommandToFire for the command matching RemoteCommandName. If the result is the same as the last one seen, it returns it. Otherwise it removes the weak CanExecuteChanged handler from the old target, plus the PropertyChanged handler when the old target is a StateModelCommand. It then adds the same handlers to the new target when that target is not null, stores the new target, and returns it. The logic is fine. Only the names hurt: the field has a typo ("Rememote"), and the local name "rtder" is opaque, so the method is harder to follow than it needs to be.

I am doing a pure rename. The field becomes _LastRemoteCommand and the local becomes remoteCommand. That matches RemoteCommandName and the Remote* handler names around it. I considered also tidying the "is StateModelCommand" check followed by the "as" cast into a single pattern match. I am leaving it, because it would mix a behavioural-looking edit into what should be a reviewable rename. The explanatory comment stays as it is. The early return on equality, the remove-before-add order and the null guards all stay the same.

The field is private, so nothing outside the class can bind to its name. I still need to search the rest of this file for other uses of _LastRememoteCommand, perhaps in a finalizer or in AllRemoteCommands cleanup, and rename those too, or the build breaks. No test should need to change. Existing tests that resolve a remote command, switch it, and check that CanExecuteChanged is forwarded only from the current target should still pass unchanged.